The AI scripts in Brimerel.AiScripts keep repeating a clumsy two-step pattern. Each time a path is dropped, they build an InvertedPath into a throwaway local variable and then add that variable to InvertedPaths. The local is never used again. It adds noise to the path-teardown blocks that recur across these AI scripts. The blocks should be tidied so each one reads as a single clear statement, with behaviour unchanged.

Today, whenever an AI script tears down a path, it calls AIHelpers.RemovePath with the path and Player. It then declares a local InvertedPath p from the same path and Player and passes p to InvertedPaths.Add. This happens inside the foreach over CurrentDefensePaths, which is followed by CurrentDefensePaths.Clear(). It also happens in the branch where CurrentBase is null, before FindNextBase runs and a new CurrentPath may be built. The local p exists only to be handed to Add once. So I can construct the InvertedPath inline in the Add call. The order of calls stays the same, RemovePath first and then construction and Add, so nothing observable changes.

I am keeping the change this narrow on purpose. A helper that wraps both RemovePath and the inverted-path registration is tempting, since the pair repeats across the scripts. But that would touch AIHelpers and widen the change beyond a readability cleanup. One more script file has the same blocks, so I am updating it in the same pass to keep the scripts consistent. I should still check for any other occurrences. There are no new edge cases. A null CurrentPath or an empty CurrentDefensePaths behaves exactly as before. A test only needs to confirm that InvertedPaths gains one entry per removed path, in the same order, and that the existing AI behaviour tests still pass.